The used items list shows each entry's total as the raw stored text, for example 72000.00, while the add_used_items screen shows the same total in Indonesian format with dot grouping. The list's totals should be formatted the way add_used_items formats them, so the two screens agree.

The list loads its rows by joining used_items to purchase_orders and customers. IsiList then fills lv with the columns "id", "date", "po_id", "name", "description" and "total". The total is stored as text in en-US form, and it goes into the list as that text. So here it looks like a plain machine number, while add_used_items shows grouped id-ID figures. The simplest fix keeps IsiList generic. After it fills the list, I go through each ListViewItem and rewrite the total subitem. I parse it with the en-US culture and format it with "N" under id-ID. I parse with an explicit en-US culture, not the current one, so the machine's regional settings cannot misread the decimal point.

Two things probably need a check. The first is the subitem index: SubItems(6) assumes IsiList adds one column ahead of the six names, so I should confirm that. The second is that a non-numeric total would throw, and the existing Catch would report it through notif. A test should seed a used item and assert the list row shows the id-ID grouped total.